A line emitter given a negative angle, or one rotated past a full turn, lays its line at the wrong angle. Such angles should be wrapped, so -π/2 and 2π+π/2 both stand the line upright. This matters because rotating emitters step past 2π in normal use.

The Angle setter today clamps into 0 to 2π. A value of -0.5 becomes 0 and 7 becomes 2π. So a LineEmitter built at -PiOver2 ends up at 0, which makes the line horizontal. One rotated by TwoPi + PiOver2 from 0 sticks at 2π, which is also horizontal. Both should give a vertical line through the emitter. I plan to wrap the value into [0, 2π) and not clamp it. C#'s % keeps the sign of the dividend, so I take the remainder, add TwoPi, and take the remainder again. That turns -π/2 into 3π/2, and exactly 2π into 0. The comment examples need to change to about 5.78 and about 0.72.

The test builds both emitters on one ParticleSystem, places each at (400, 300), triggers 50 particles, and runs one update step. Every particle's X should equal 400 to one decimal place. The Y spread should fall between 100 and 200, which shows the 200 px line stands upright and not flat. It is probably worth confirming that Rotate goes through the same setter.